Event wiring for drawing documents breaks when a handler is removed before any handler has been added, or after the sink helpers have been torn down. Each remove accessor for the drawing-document events takes the lock and then reads the count of the helper list straight off the field. When that list is null, this throws instead of doing nothing. Detaching an unattached handler should be a harmless no-op. It matters most during cleanup and shutdown, where add-ins unsubscribe defensively. The same problem shows up in the part, assembly, model-view and Solidmgr event providers, which should all behave the same way.

Every drawing-document event in this file has a remove path with the same shape. It enters the monitor on `this`, reads `this.m_aEventSinkHelpers.Count` into a local `count`, and then walks indices from zero up to that count. For each index it casts the element to `DDrawingDocEvents_SinkHelper`, probably to find the helper that matches the delegate being removed. The pattern repeats roughly every fifty lines across a long run of event members, from around line 116 down to around line 1366.

The failure comes from dereferencing the field before anything checks it. If `m_aEventSinkHelpers` is null, reading `.Count` throws a null reference inside the try block. I think the list is probably created lazily when the first handler is added, and it may be cleared during teardown. Either way, a consumer that unsubscribes without a matching subscribe, or unsubscribes after disconnect, hits that throw. The caller has no reasonable way to prevent it.

I am fixing this by changing how the count is taken. When the field is null the count becomes 0, and otherwise it stays the list's `Count`. With a count of 0 the loop body never runs, so no indexing or casting happens on a null list. Control falls through to whatever follows the loop under the same lock, and that tail is the same one used when no matching helper is found. The other option the code suggests is to initialise the list eagerly in the constructor so it is never null. But the field's lifetime is managed elsewhere in the class and I have not traced every place that might set it back to null. Guarding the read at each use is local and cannot change how adding works. An early return is a third option, but it would skip whatever the rest of each method does after the loop. Keeping the existing exit path means the null case goes through the same code as the "not found" case.

I need to check that nothing after the loop dereferences `m_aEventSinkHelpers` again. A following `Count == 0` check, for example, would still throw, so that tail code still needs a look. The `Monitor.Enter`/try structure, and presumably the matching `Monitor.Exit` in a finally block, stay as they are. The null read happens under the lock, so the guard does not add a new race. Removing a handler that was never added while the list does exist keeps its current behaviour.

The same guard has to go into the sibling event providers that repeat this pattern. That covers the `DPartDocEvents`, `DAssemblyDocEvents` and `DModelViewEvents` helpers in `LanroLio`, and the `__renameRef`/`__copyRef` sink helpers in `Solidmgr`. Fixing only the drawing events would leave the same crash in every other document type, and the task asks for consistent behaviour. I will apply the change as the same single edit at each site so the generated-style code stays uniform.

A test should build a fresh drawing-document event provider with no handlers attached and remove a handler from each event. It should assert that nothing throws. A second case should add a handler, remove it, and remove it again, to cover the path where the list exists but has no match. A third case should confirm that a handler which is added still receives events and stops receiving them once removed. That shows the guard does not interfere with normal unsubscription. The same tests should be parameterised over the part, assembly and model-view providers.